The tank-wave part of the match test only checks whether the number of enemy tanks on team 1 is at most three after a few seconds and more than three a bit later. That loose check can pass even when a wave comes early, late or short. The test should pin down that no units join during the first five seconds and that exactly three join in the second after that.

Right now the test runs four seconds and asserts that team 1 has at most three units whose EnemyAI is a TankEnemyAI. It then runs two more seconds and asserts there are more than three. Both checks look at a total, so tanks that were already alive, or tanks that died or were removed in between, blur the result. A wave of two, or five, arriving anywhere in the window would also pass. I want to count arrivals instead. That means stepping frame by frame with Play.Frame for the given seconds, dividing by Time.fixedDeltaTime. On each step I count units in team.units that were not in the previous snapshot, then take a new snapshot.

Comparing against the previous frame rather than the starting set means a unit that leaves and comes back, or spawns and dies in the same window, is still counted once per appearance. It also means removals don't cancel arrivals. The helper counts any unit, not only tanks, which is probably fine since team 1 gets enemy waves here. The assertions become zero arrivals over five seconds and then exactly three over the next one second, with Play.NoScriptErrors still at the end.